After a toy is cleaned up, it stays subscribed to the bridge's incoming sistr events. Because its native pointer is then zero, it can wrongly react to sistrs that carry a zero object. Cleaned-up toys should stop receiving and acting on those events.

Right now the constructor attaches NativeBridge_BridgeReceivedSistr to NativeBridge.ReceivedSistr, and nothing in this class ever detaches it. CleanUp only sets NativeToy to IntPtr.Zero. So a cleaned-up instance keeps receiving every sistr, and since its pointer is now zero it can match a sistr whose object is zero. The subscription also keeps the instance alive through the static event, so it is never collected. The comment in the constructor describes this leak, and it needs rewriting once the behaviour changes.

The fix is to unsubscribe in CleanUp before NativeToy is zeroed. That ordering closes the window in which the handler could see a zero pointer. It is better than adding a zero-pointer guard inside the handler, because the guard would leave the leaked subscription in place. Calling CleanUp twice is harmless, since removing a handler that is not attached does nothing. Subclasses that override CleanUp probably need a check that they still call the base method. A test should clean up a toy, raise a sistr carrying a zero object, and assert that the toy does not react.